When a pooled text control is created again after an earlier life, the collider it added before is left on the object, and its label keeps calling back into the control after cleanup. Reused controls should start clean, with no stale collider and no lingering label-change callback.

Right now Create only nulls out txtCollider. That drops our reference but leaves the component that OnAddCollider added in an earlier life on the game object. OnAddCollider then adds a fresh one, so pooled controls probably pile up extra colliders. Cleanup has a related problem. It nulls textLb but never unsubscribes OnLabelTextChange from textLb.onLabelTextChangeInvoke. The label therefore keeps a delegate pointing at a control that has been cleaned up, and a later re-create probably subscribes it a second time.

The fix in Create is to destroy the old collider before clearing the field. I use DestroyImmediate rather than Destroy so the component is gone before OnAddCollider runs in the same frame. In Cleanup I unsubscribe, guarded by a null check on textLb, before nulling it. A test should pin down two things. After Cleanup and Create, the object should carry exactly one collider. And changing the label text after Cleanup should no longer call OnLabelTextChange.